After the repository editor is refreshed, changes made to repository items are no longer picked up by the editor. Edits should be tracked the same way after a refresh as before it. Each change should still be reported only once.

Right now the constructor calls LoadData and then addNotifyChangedEvents a single time. The comment there says this is deliberate, so that Refresh can rebind the view without subscribing the items again. But the refresh path only calls LoadData when listView is not null. LoadData probably fills the view with freshly loaded IFCDefinitionRepositoryItem instances. Those instances never get item_PropertyChanged attached, so the editor stops hearing about their edits after any refresh.

I'll call addNotifyChangedEvents again right after LoadData in the refresh path, and drop the outdated comment. Subscribing blindly would double the handler whenever an item instance survives a refresh. So addPropertyChangeEvent will first remove item_PropertyChanged and then add it. Removing with a new delegate instance still works, because delegate equality compares target and method, and removing a handler that isn't attached does nothing.

A test should refresh the editor, change a property on an item, and check that item_PropertyChanged runs exactly once. It should also check that several refreshes in a row never raise that count above one.